When a user opens the CPT, DP or exploratory-trench recording page, or the closed-series page, a second time, the shared view model still holds the previous series' configuration id, run id and depth. New elements then land in the old run, or at the old depth. Each opening of these pages should start as a first opening, so every series records its own runs.

In the example host, a dictionary maps each page key to the locator's shared view model, so CPT, DP, Trincea and Closed are single instances reused across navigations. Nothing resets their ConfigurationID, run id (CPTId, DPId, TrinceaId) or Lenght when a page is opened again. A second series therefore keeps writing into the first series' run and continues from its depth. I can react to shell.Navigation.Navigated and look up CurrentPageKey in a second map of per-page reset actions. I prefer this to resetting inside the view models, because it follows the existing page-to-view-model pattern in the host. Run ids go to 0, which means "read again". Lenght goes to 0 for CPT and DP, and to null for the trench, where the depth is probably nullable. Closed resets all three run ids plus its configuration.

Pages not in the map are left alone. The test should play a first CPT series through the host, then a second one. It should check that the first element is in configuration 1 at rp 7, and that the second series' element sits in its own run at depth 0. Closed run numbering then shifts by one.